When a sign-in service signs out, its state stays at SIGNING_OUT and never settles. Listeners never hear that sign-out finished, and the saved signed-in flag keeps saying the user was signed in. That stale flag can wrongly trigger an auto sign-in on the next launch. Sign-out should end in SIGNED_IN or SIGNED_OUT, like sign-in does. The saved flag should also use the project's current player-prefs helper.

Today `SignOut` checks `_pCanSignOut`, sets `_signInState` to SIGNING_OUT, notifies, and calls the abstract `_SignOut`. Then it stops. Nothing moves the state on, nothing calls `SaveSignedInState`, and `_pWasSignedIn` keeps returning true. The doc comment even says the base leaves the state at SIGNING_OUT, so this was a known gap. `SetSignedInOrOut` already does the right thing: it derives the state from `_pIsSignedIn`, saves it, and notifies after saving. So I call it right after `_SignOut` returns. I don't add a callback to `_SignOut`, because that would change the abstract signature every subclass implements.

This assumes `_SignOut` is synchronous. If a subclass's platform sign-out is async and `_pIsSignedIn` is still true on return, the state goes back to SIGNED_IN. That probably needs a look in each subclass. I'll update the comment to say the state is settled from `_pIsSignedIn`. Separately, `MyPlayerPrefs.GetBool`/`SetBool` become `PlayerPrefsUtils.GetBool(key, false)`/`SetBool`, which makes the default explicit. Other uses of `MyPlayerPrefs` may need the same swap.

A test should check three things:
- After signing out, the state is SIGNED_OUT and the saved flag reads false.
- Listeners get SIGNING_OUT and then the final state.
- Calling `SignOut` from a state other than SIGNED_IN does nothing.